The view model that drives gateway communications repeats the same two fragments in several places. One fetches the open Modbus master or throws "Not connected". The other picks the running command's cancellation token, or none. They appear in the text send, register read, register write and radio transfer paths. The duplication is noisy, and it invites drift: a future edit could change the message or the fallback in one spot and miss the others. I want each of these resolved in one place while every operation keeps exactly its current behaviour, error text included.

Today the text send, the holding-register read, the register write loop and the radio transfer each write their own `_master ?? throw new InvalidOperationException("Not connected")`. The read, the write and the radio transfer also write `_cancel?.Token ?? CancellationToken.None` inline wherever they pass a token. There is no bug here. It is the same expression pasted in several places. Each copy must agree on the message and the fallback, and nothing enforces that.

I'll add two private read-only properties next to the existing `CommandTokenSource`. `OpenMaster` returns `_master` or throws the same "Not connected" exception. `CommandToken` returns the running command's token or `CancellationToken.None`. I prefer expression-bodied properties to a helper method such as `GetMaster()` because they read like fields at the call sites and match the style of `CommandTokenSource`. Since they are evaluated on every access, they keep the current semantics. That matters for the token: `_cancel` changes as commands start and end, so caching it in a field would be wrong.

I also want the order of evaluation to stay the same. In the read, write and radio paths, the master is still captured once into a local at the top of the try block. So the "Not connected" exception still comes from inside the existing try and goes through the same catch and status reporting. In the text send, `OpenMaster` is used directly inside the try, which likewise keeps the throw within the catch. The radio transfer lambdas close over the captured local rather than the property, so a later change to `_master` does not affect a transfer already in flight, just as now. The token in the write loop is read on each iteration, as the inline expression was, so a cancellation source swapped mid-command behaves the same.

Nothing outside this class needs to change, because both new members are private. A test should check three things. With no connection, read, write, send and radio transfer still surface "Not connected" through their usual error handling. A command started with a cancellation source passes that source's token through to the master calls. With no source, `CancellationToken.None` is passed.